Several comments in this file still describe capabilities by old names such as SSD_TOOL, RGB_SYNC, B_Boot and RGB_Monitor. The code itself uses the Capability_Keys members, for example Capability_Keys.Cap_RGB and Capability_Keys.Cap_General. Anyone reading the page-navigation, device-grid and RGB sync logic has to work out which enum member each old name means, and it is easy to guess wrong. The comments should name capabilities the same way the code does, so each explanation points directly at what is being checked. Runtime behaviour must not change.

The code already compares capabilities through the Capability_Keys enum. The device-grid builder checks `Cap == Capability_Keys.Cap_RGB`. Find_Fun_But_Cap starts from `Capability_Keys.Cap_General`. The sync-label logic calls `Device_Info_Class.Find_Lib_Index(Capability_Keys.Cap_RGB, ...)`. The comments around these lines use a different vocabulary. They say RGB_SYNC where the code tests Cap_RGB, and Find_Fun_But_Cap says B_Boot is the fallback even though the line directly below assigns Cap_General. That mismatch is the whole problem. The behaviour is fine, but the explanations point at names that do not appear in the enum checks beside them.

My plan is to rewrite only the capability names inside comments and leave every statement and string alone. RGB_SYNC becomes Cap_RGB throughout: in Ini_RGB_Sync, in the "change" key handling, in the grid row comments, in the Show_RGB_Page summary, in the sync-border refresh and in the sync-all comment. SSD_TOOL in the device-change handler becomes Cap_SsdTool. I should confirm that member exists in Capability_Keys and that Page_Nav.Current_Cap is compared against it in that switch. B_Boot in Find_Fun_But_Cap becomes Cap_General, which the code right below it already confirms.

The Patch_UI summary needs the most care. It currently lists B_Boot, RGB_Monitor and Recovery as the notebook pages that hide the device column and record Cap_Page_2. I intend to write Cap_General, Cap_Dashboard and Cap_Recovery instead. The summary is only correct if those are the exact members the method body tests, so I will read Patch_UI before changing it rather than assume the old names map one-to-one. That summary also gets rewrapped across its two lines.

I considered renaming identifiers such as the Ini_RGB_Sync method, Stop_RGB_Sync, or the on-screen "SYNC" label so everything matches. I'm not doing that. Method renames spread to callers elsewhere, and the label is user-visible text, not a capability name. The comments should describe the enum value being tested, not reshape the API. For the same reason I leave the prose phrase "Recovery page" in the device-change comment as it is. There it describes a page in ordinary words, and it sits next to the newly named Cap_SsdTool case without claiming to be an identifier.

I need to watch for small grammar breaks. "an RGB_SYNC library" has to become "a Cap_RGB library". Some lines get longer, so a couple of comments may need rewrapping to stay readable. I should also search the file for any remaining RGB_SYNC, SSD_TOOL, B_Boot or RGB_Monitor in comments so the vocabulary ends up consistent. Every edit must stay inside a comment, because a stray edit to code could silently change a comparison.

Nothing here alters behaviour, so there is no runtime assertion to write. The check is that the project still builds and that a diff of the compiled output shows nothing beyond comment churn. What a review should pin down is that each renamed capability in a comment matches the Capability_Keys member the surrounding code actually uses. Cap_RGB and Cap_General are already confirmed by the visible code. Cap_SsdTool, Cap_Dashboard and Cap_Recovery still need checking against the enum and against the Patch_UI and device-change switch bodies.